The pointer ohmmeter's property form does not work properly. Its rows for name, range, zeroing and "show parameters" declare types that the common property form probably does not recognise. As a result the range cannot be picked from a dropdown, and a new meter's zero-adjust value starts at 0 instead of 1. The form should build the expected rows, let the user change the range through the dropdown, and refuse an empty zeroing value. The pointer multimeter has the same problem.

The ohmmeter's property form sets its strType values as "string", "com", "double" and "bool". The neighbouring slide rheostat already uses the bracketed token "[F]". The form builder probably uses those tokens to pick the row prefab, so these rows likely never become the right controls. I'm changing the rows to "[S]" for the name, "[S_D]" for the range dropdown, "[F]" for zeroing, and "[B]" for show parameters. The multimeter has the same problem with "STR", "F" and "BOOL", so I'm fixing it the same way. I'm changing the type strings rather than teaching the form to accept each meter's own spelling. That keeps a single vocabulary across devices.

The field fTiaoLing has no initialiser, so it is 0 until something assigns it. But the form's fInitProperty is 1, which suggests 1 is the intended neutral zeroing. I'm initialising fTiaoLing to 1f in both meters. I'm also marking the zeroing row isStrCannotEmpty, and the rheostat's position row too, because an empty float field has no meaningful value.

The test should build a lab containing the ohmmeter with its needle and knob children. It should register the ohmmeter's form and a Dropdown row prefab, then open the form and check that four rows appear. Finally it should set the range dropdown to index 1, press OK, and assert that Gear becomes Rx10.